The map legend misbehaves in edge cases. In range mode, a color scale with only one value stop divides zero by zero when placing labels, so the single label lands at an undefined position. Swatch bars that are very narrow can also end up with a negative width. The legend should lay out cleanly for degenerate scales: one stop shows its label at the start, and narrow swatches simply collapse to nothing.

In `GetRangeLabels` I compute each label's fraction as i divided by `valueStops.Count - 1`. With exactly one stop that is 0/0, which in double arithmetic gives NaN rather than throwing, and the NaN then flows into label positioning. The doc comment even admits this. The simplest fix is to clamp the divisor to at least 1 with `Math.Max`. The loop still runs for i from 0, and when there is one stop i is only 0, so the fraction becomes 0 and the label sits at the left edge. For two or more stops the divisor is unchanged, so existing layouts don't move. I'd rather do this than add an early return or a special case, because every stop still gets its label through the same code path. I'll also update the comment so it states the new behavior.

The swatch path has a related fragility. The bar width is `(right - left) * interiorRect.Width - 4`, and that goes negative when a range is narrower than 4 pixels. WPF's `Rect` constructor throws on a negative width, so I clamp it to 0. Tests should check that a single stop gives one label at fraction 0, that counts of two or more keep their fractions of i/(Count-1), and that a legend squeezed very narrow renders without throwing.